Reading a legacy company's settings fails when a company logo or report logo row exists but has no image stored. A missing image should just mean the logo has no data, and the import should carry on without writing an empty logo blob.

Right now, when the logo query returns a row, the code builds a Logo, sets Source from dFilePath, and hard-casts dImage to byte[]. A row whose image column is DBNull makes that cast throw, so the whole company read fails over one empty logo. The report logo block has the same shape and the same fault. I'll switch both to an "as byte[]" conversion. DBNull then becomes null and Source is still kept. Adding an explicit DBNull check before each assignment would do the same job, but the "as" form is shorter and also copes with any other non-byte value.

That moves the null downstream. The business import only checks that CompanyLogo and ReportLogo are non-null before it writes their Data into the logo blob sets, so both checks also need to require Data to be non-null. A test should read a company whose logo row has a DBNull image and assert that Source is set, Data is null, and no blob is saved.